In the engine tests, simulating a UI click is handled by Play, the gameplay helper, through Play.Click. Some tests skip that helper and call UICamera.Notify with "OnClick" directly. The pause, help screen and level-end tests should all simulate clicks the same way, through a helper that is clearly about the UI and separate from the gameplay helpers. Mixing UI interaction into Play makes that class harder to follow and leaves two styles for the same action. The tests should behave exactly as they do now.

Play.Click today is a thin wrapper that sends "OnClick" through UICamera.Notify to the component's gameObject. It sits in the static Play class next to Press, which sends "OnPress" for a ButtonHandler, and next to gameplay helpers such as the one returning a troll. The pause tests call Play.Click on the pause, resume, back-to-menu, quit-dialogue yes and no, options, vignette toggle and back buttons. The help screen tests use it as well. LevelEndTests is different: it calls UICamera.Notify on cheatWin.gameObject itself, so there are two ways to do the same thing.

I plan to give clicking its own home in a static Ui class with a Click(Component) method that keeps the same body. I will remove Play.Click instead of leaving a forwarding alias, so no caller keeps using the old name. Every Play.Click call then becomes Ui.Click. The direct Notify in LevelEndTests becomes Ui.Click(Game.IngameGui.cheatWin); that works because Click takes any Component, and cheatWin is one since the old code read its gameObject. Press stays in Play for now. It uses a different message and a ButtonHandler parameter, and moving it is a separate decision.

Behaviour should not change. Notify is synchronous, so the assertions that run straight after a click without any Frames call, such as the quit dialogue's no button reactivating the pause window, still hold. Passing the component rather than its gameObject reaches the same object. I need to search the rest of the test code for any other Play.Click or raw "OnClick" Notify callers, because removing the method will break the build wherever one is left. No new test is needed: the existing pause, help and level-end tests already cover each click path, and they passing unchanged is what confirms the move.